The scene story manager no longer builds against the reworked story data and story state types. Several members it reads and writes on the active story have been renamed or replaced: the avatar configuration update, the chapter index, the chapter type check, layer show and hide, the current environment and the environment state. The manager should compile again and keep behaving as it does now. Headers, language checks, environment layers and environment changes are driven by this code, so any wrong mapping would quietly break chapter loading and saved progress.

Right now SceneStoryManager talks to the active story through `Account.Current.GetActiveStory2(-1).Data` and through `chapterKey.State` and `chapterKey.Data`. It calls `UpdateAvatarConfiguration`, `ShowLayer` and `HideLayer`. It assigns `currentEnvironment` and `environmentState`, reads `chapterKey.State.index`, and checks `chapterKey.Data.chapterType != 1` to decide whether to invoke `ShowStoryHeader`. None of these members exist under those names on the reworked data and state types any more, so this partial class stops compiling.

The sibling partials are being moved to the new surface at the same time. `LaunchCount` becomes `ChatAttempt`, `FinishCount` becomes `SceneIndex`, `State.storyId` becomes `State.Index`, and `ToKeyString` becomes `ToString`. I want this file to use the same accessors so the partial class stays consistent. Where this file used an old member for the same purpose the siblings now serve with a new one, I follow their choice. The header check is one case: the other partials now gate the chat launch on `ChatAttempt == 1` alongside `storyChatPrefab`, so the header condition here uses `ChatAttempt` as well. The existing comment still calls this a "type 1 chapter". That wording probably needs a look so it matches what the field now means.

For the rest I map each call to its counterpart on the new API. Exposable avatar assets go through `AddHiddenAccessoryIfAbsent`. The language check uses `State.Index`. Showing a layer calls `SetEnvironmentLayer(_layerToShow, true)`, and hiding calls `UpdateEnvironmentLayer(_layerToHide, true)`. The environment change writes `Environment` and sets `EpisodePositionVersion = 2` in both the immediate branch and the fading branch.

I am not adding wrappers or compatibility shims that keep the old names on the data type. The other partials already call the new names directly, and a second set of aliases would split the vocabulary. The surrounding logic stays exactly as it is: the null checks, the 1 s fades, the 1.5 s plus configuration delay, and the order of the visual update and the state update. The null check on `chapterKey` still comes first in the header condition, so the new member is never read on a null key.

The risky part is semantics, not syntax. `UpdateAvatarConfiguration` to an "add if absent" call, and `HideLayer` to an "update" call that still passes `true`, may not match one for one. I need to read the implementations of `AddHiddenAccessoryIfAbsent`, `SetEnvironmentLayer` and `UpdateEnvironmentLayer`. I want to confirm that the `true` argument still means hide for the latter and that repeated calls behave like before. The same goes for `EpisodePositionVersion`: it should carry what `environmentState = 2` used to signal when saved progress is reloaded. Anything else in the project that still uses the old names also has to move.

Tests should pin down the following:
- The header is scheduled exactly when `chapterKey` is null, `ChatAttempt` is not 1, or the chat prefab, audio controller or chat sequence is missing.
- Showing and hiding a layer leaves the stored layer state matching the visual result.
- Both environment-change branches store the new environment and the value 2.
- An exposable avatar asset is recorded once, not duplicated.
- The missing-language registration still walks every supported language using the chapter's index.